The Edit Database command should become available as soon as a new database is in the label's work folder, whichever place started the New Database. Today only the database panel's own New Database command asks its commands to re-check. A database created any other way leaves Edit (and Switch) greyed out until something else changes. The buttons should instead follow the file's state after every save, so users can edit a database they have just created without first reopening the label.

Right now the New Database command's callback saves the temporary lbxs file and then calls RaiseDatabaseCommandsCanExecuteChanged itself. That works only for this one path. The file operator has no change notification for its database state, so the view model asks its commands again only in OnNavigatedTo, in DatabaseChanged, and in that callback. Any other route into SaveTempLbxsFile moves the database into the work folder and sets IsLbxs, but the panel never hears of it and Edit stays disabled.

The notice belongs to the file operator, which knows when the save finishes. I'll have SaveTempLbxsFile raise the existing Saved event at its end, after DatabaseFileName is trimmed to the bare name and IsLbxs is set, passing _currentLbxName so the label keeps its name. The view model then subscribes to Saved next to UpdateDataEvent and unsubscribes in the same Disposable.Create block, so the handler goes away with the view model. A small LbxFileSaved handler only calls RaiseDatabaseCommandsCanExecuteChanged. The now-redundant call in the New Database callback goes, and the comment on RaiseDatabaseCommandsCanExecuteChanged should name saves as a trigger. I prefer this to sprinkling more explicit raises at each caller, which is the pattern the current code suggests but which already missed a path.

Saved will also fire on ordinary saves. Re-asking CanExecute then is harmless. Other listeners of Saved might now react to the temporary save, for example ones that update a title or recent-file list, and they still need a look, since they get the current name rather than a new one. A test should check two things: SaveTempLbxsFile raises Saved with the current name, and after a temporary save from outside the panel, EditDatabaseCommand reports it can execute and its CanExecuteChanged fires.